When a server node is added to or removed from a cluster while that cluster's view is open, the view keeps editing the configuration it had before the change. Settings changed afterwards and applied from that view go to an outdated copy. For example, a new node does not get the new operation timeout, and a removed node may come back. The open view should pick up the cluster's current configuration after each node change, so that later edits reach the right nodes.

This form already resets an open view after the document's configuration is read again or replaced. It does this in two places, and in each it repeats the same block: find the view by name with ViewExists, check that it is an IView, then call Refresh(false) and ResetSettings. RefreshView only calls Refresh. Adding and removing server nodes also replaces the cluster's editable copy. The add path, though, only calls RefreshView(clusterId, false), and the remove-node command (1023) refreshes no view at all. So the view's controls stay bound to the old copy. Rather than copy the block a third and fourth time, I'll pull it into a private ResetView(viewName) next to RefreshView. The two places here will use it, and so will the node handlers.

For the remove case I'll read the cluster id with TreeViewHelper.GetClusterId before calling RemoveNode. The selected node is probably gone or changed afterwards. If no view with that name is open, ViewExists returns a negative index and nothing happens, which is right. The client-cache naming, the lowercased cache id, stays with the caller. The test should open the cluster view and keep a handle on its _nudOpTimeout control. After adding a node, it changes the value, applies, and checks that the new node has it. After removing the node, it applies another value and checks a remaining node.